The static field on MainForm that holds the till number the cashier types at login is called UserCount. It is not a count of users, so every place that passes it as the cash-register argument to FindOrCreateId reads wrongly. Give it a name that says it is the cash-register number, with no change in behaviour.

Today the login dialog parses cashRegisterTextBox with Convert.ToInt32 and stores the result in MainForm.UserCount. From then on that value is the till key. It is passed as the first argument of FindOrCreateId in this dialog's sale and manual-entry paths, and in the receipt, invoice, portfolio and closing dialogs. The invoice screen also uses it as SucComboBox.SelectedValue and to build its Limpiar filter, and the main form shows it in userCountLabel. Nothing ever counts users, so the name misleads whoever reads these calls. I will rename the field to CashRegisterNumber rather than add a wrapper property that keeps the old name, because a second name would keep the confusion alive.

The rename has to reach every reader and writer, or the build breaks. That includes the two FindOrCreateId calls here and the assignment at login. The userCountLabel control name and the Convert.ToInt32 parsing stay as they are. The tests I plan only need to confirm that the same till id flows through unchanged.